Several local variables in the SQLite helper have names that hide what they hold. In GetPriceHelper the new helper is called `sqes`, the paged query methods call the row offset `last`, and the reader method returns a data reader held in `sdt`. Anyone reading the paging code has to work out that "last" is really the number of rows to skip. These should be renamed so each name says what the value is. Behaviour must stay exactly the same. The same cleanup is happening in neighbouring API files.

GetPriceHelper builds an SQLiteHelper and sets its ConnectionString from the product path and password. The two paging methods compute `(page - 1) * count` after clamping page and count to at least 1, then append " limit {0} offset {1} " to the SQL. The reader method calls ExecuteReader with CommandBehavior.CloseConnection, clears the command parameters and returns the reader. None of this is wrong. The trouble is the names. `sqes` means nothing. `last` is actively misleading next to the comment, which explains that page 3 with size 20 skips 40 rows, because the value is the number of rows to skip, not a final index. `sdt` reads like a DataTable abbreviation, but the value is a data reader.

I will rename them to `helper`, `offset` and `reader`. `offset` matches the SQL keyword it feeds, so the format call reads naturally. All of these are locals, so renaming them changes no signature or public surface, and no callers need to be touched. I am leaving the comments alone, because they already describe the offset arithmetic and the CloseConnection behaviour correctly. I am also not restructuring the paging logic, for example by sharing the offset calculation between the two methods. That would widen a pure rename into a refactor.

The risk is a missed reference or an accidental shadowing of another name. In particular, `helper` must not collide with any field or parameter inside the static GetPriceHelper. A build confirms that. Tests should pin down that the paged queries still return rows 41 to 60 for page 3 with size 20, that page or count of 0 or less still falls back to 1, and that GetPriceHelper still produces the same connection string.